The FormMain tests build windows whose own timer keeps running. Because the tests drive ticks themselves, that real timer adds ticks nobody asked for, and a disposed window's timer can tick on into the next test. Tests should get a main window whose timer stays stopped, so they stay deterministic.

In this file the egg-timer test and the alarm-time test each construct FormMain directly with new FormMain(alarmParams), then show it and drive it. The form starts its own "timer" when it is built, so ticks arrive on their own schedule on top of the ones the tests cause. Per the helper's doc comment, a disposed window's timer would tick on into the next test, which can make later tests flaky and depend on run order. I am adding a shared helper, NewMain, in the test helpers. It builds the form and stops its Timer field through the existing Field accessor.

I stop the timer from the tests rather than change FormMain, so the app keeps ticking as normal. I replace every new FormMain in the test files with NewMain, including the save test and the alarm-date tests, and add the static Helpers import where a file lacks it. The tests' own TimerTick calls and dialog handling stay the same.